Tests that reach the master server's game list currently depend on the game's fixed port 23466, which another program on the same machine may already hold. They should talk to a test-controlled master server on a free port, so they pass regardless of what else runs locally.

The module initializer in GameServerSetting probes a free loopback port with a TcpListener, starts GameServer.Program on it, and points Application.absoluteURL at that server. All of this runs before any test starts. Nothing does the same for the master server. Multiplayer.Awake sets MasterServer.port to the game's 23466, so the game-list tests hit whatever listens there. I'll pull the probe into a small FreePort helper. Start will call it twice: once for the game server and once for a master server started through GameServer.Program.StartMaster. The master port goes in a static MasterPort field.

I can't override the port in the initializer, because Multiplayer.Awake overwrites it later. So each test that needs the list sets MasterServer.port to GameServerSetting.MasterPort after Awake has run. In SocialTests that is after sign-in. In MenuInputTests it is before clicking GameList. There is a small race: a probed port could be taken again before StartMaster binds it. I accept that, since the game server already works the same way. The tests should check that the GameList label appears when the master server is on the probed port.